Serial port settings and device limits are repeated as bare numbers across the explorer: baud rates 9600 and 19200, the device count of ten, and COM port numbers. The display port setup hard-codes 9600. These values should be defined once, so changing one doesn't mean hunting through every form.

In this file, when the user picks a port in SelectComport and Display.Items[0].IsCreated holds, Display.Items[0].Open is called with a literal 9600 baud, 8 data bits, one stop bit, no parity and 250 ms timeouts. The same 9600 also appears where the display is opened on its fixed port, and 19200 is repeated for instrument ports and as the auto-baud and parse fallback. If the display baud ever changes, these copies can drift apart, and nothing ties them together.

I'm putting the display baud in the shared ConstDef class as DEFAULT_BAUDRATE_DISPLAY and using it here. That keeps one source instead of a local field per form. The value has to stay 9600 so behaviour doesn't change. Data bits, stop bits, parity and timeouts stay literal for now. The other forms switch to the same constants for device baud, MAX_DEVICES and port numbers. A check should confirm the display still opens at 9600 on the selected port and that strDefaultPort is still set only when the open succeeds.